The constructors of ActionList<T> take a parameter called just "flag", which says little about what it holds. It should be renamed so it clearly matches the ActionFlag property it fills. The same vague names appear in the neighbouring action and channel code, and callers and readers should see consistent, descriptive names there too.

Both ActionList<T> constructors take a generic parameter named "flag" and copy it straight into ActionFlag. One also stores actions and the abortPostProcessing bool. The other stores an abortDelegate and sets _abortPostProcessing to true. The name "flag" is too vague, since it could mean any boolean, and it sits in the same parameter list as a real bool parameter. Renaming it to actionFlag makes it match the property it fills. I am renaming only and keeping the ActionFlag property as it is, because the property name is already clear and other code may depend on it.

This work goes across several files. The ActionItem<T> constructors get the same rename. In the factory, CreateSubAction and CreateAction drop "flag" for names that fit their enum types. The channel code stops using "num" for validated out values. Behaviour stays the same in every case. The only thing to check is callers that pass these as named arguments, such as "flag:", since those would stop compiling. Existing tests only need to keep passing.